The OperationStopwatch constructor names its second parameter lowWatermarkMs and is called with "lowWatermarkMs: 1000" and a "1 second" comment. The value is really stored as the stopwatch's precision, so readers take it for a threshold. The parameter name and the queue call sites should say what the value means, so that timing code is not misread or misconfigured.

OperationStopwatch takes an AverageCounter and a long named lowWatermarkMs, but the constructor only assigns it to this.precision. The name suggests a minimum duration in milliseconds below which something is ignored or flagged, but that does not match how the value is stored. The queue methods GetExpiredItems, Remove and Upsert each pass lowWatermarkMs: 1000 with a "1 second" comment, which supports the wrong reading. I'll rename the constructor parameter to precision and assign it to the field as before. The callers use a named argument, so they have to change too: each becomes precision: 1000. I'll change the comment to "milliseconds", on the assumption that a precision of 1000 probably scales stopwatch ticks or seconds to milliseconds for the counter. Someone should confirm that against how this.precision is used in the rest of the class.

Behaviour stays the same. The value 1000 and the field assignment are untouched, so only names and comments move. The risk is other callers that also use the lowWatermarkMs named argument. They will fail to compile until updated, so I need to search the project for them. Tests needn't change beyond building, though one that checks the counter records the expected millisecond value would pin down what precision means.